The one-click trading ladder in the market trading window should show, at each price level, the total of my pending orders in the selected currency. Today the sell and buy order columns stay empty even when I have limit or stop orders resting at exactly that price. I want both sides to show those amounts again, so that I can see where my orders sit before I click.

GetOneClickBuyOrders and its sell counterpart filter vSelectedUser.OrdersDic with OrderType = General.OrderType_Enum.Buy or Sell. They also require a matching OrderCurrencyId and a price equal to the level, then sum OrderAmount. Pending orders are typed as BuyLimit, BuyStop, SellLimit or SellStop, so the plain Buy/Sell check probably never matches and the sum stays at zero. The direction is what matters here, so each side should accept both of its pending kinds: BuyLimit or BuyStop for buys, SellLimit or SellStop for sells. I keep the OrElse inside parentheses so it doesn't bind against the AndAlso chain.

I'll leave the exact price comparison through CDec(Val(x.OrderPrice)) as it is, because the existing comment says that an order even one digit off is not counted. The null-conditional on vSelectedUser also stays. I still need to look at any other place that compares OrderType against plain Buy/Sell. A test should put a limit and a stop order on each side at one level and check that the ladder shows their sum. It should also check that an order in a different currency, or at a slightly different price, is left out of the sum.